In the Manage Setup Versions window, the versions list's selection and the view model's SelectedVersions drift apart, so commands that act on the selected versions can act on the wrong set. Both should always agree in both directions, from the moment the list first appears.

The code-behind of this window only calls InitializeComponent in its constructor, and nothing ties VersionsList's selection to ManageSetupVersionsViewModel.SelectedVersions. Whatever the user selects in the list probably never reaches the view model, and selections the view model makes never show up in the list. The ItemsControlWithDetails control offers a SynchronizedSelectedItems attached property, which looks like it is meant to mirror a selection into a collection both ways. I plan to set it in a Loaded handler instead of in the constructor, because the DataContext may not be assigned until after construction.

Loaded can fire more than once, for example when the window's content is reparented. So I only attach if GetSynchronizedSelectedItems still returns null, which keeps it from binding twice. The cast of DataContext assumes it is always a ManageSetupVersionsViewModel, and that is worth checking. The XAML also needs Loaded="VersionsList_Loaded" on the list. A test should check that selecting in the list updates SelectedVersions, that changing SelectedVersions updates the list, and that a second Loaded leaves the existing link in place.